The converter API exposes a property named GardareneTypeName, and several doc comments speak of "gardarene" values. The word means nothing to readers or implementers. It should say database type name and database values throughout, so custom converters and parameter building read clearly.

TypeConverter declares a virtual GardareneTypeName. Its doc comment says it is the PostgreSQL type name of the values the converter writes, by default the type mapper's name for Type. The vertex and edge converters override it to return "vertex" or "edge". The option wrapper and the lazy or cell-backed wrappers forward it to the inner converter. Parameter building copies it into NpgsqlParameter.DataTypeName. Comments in this file and elsewhere call the database side "gardarene", and it is unclear why. I will rename the property to DatabaseTypeName everywhere and reword "gardarene" to "database" in comments, such as the SeqToSetFunc summary here.

A plain rename is enough, and behaviour stays the same. Every override and forwarding accessor has to change together, or the build breaks on an override of the old name that has nothing left to override. That covers this file's Cell-based forwarder. External subclasses that override the old name will need updating, which is worth noting. Any remaining references in files I haven't changed still need a search. A test should check that a vertex converter reports "vertex" and that a built parameter's DataTypeName matches the converter's DatabaseTypeName.